This window's code still pulls in several VtsCore, VtsUI and VtsAlarm namespaces and names its saved settings type through `VtsCore.Model`. Those assemblies are being dropped from the project, so the file should build against the settings and alarm types the project now provides itself.

Right now the file has using directives for VtsCore, VtsCore.Model, VtsUI.ControlEx, VtsCore.Common, VtsAlarm.Server and VtsAlarm.Client. The `BefConfigDlgCmnData` field is declared with the fully qualified `VtsCore.Model.ConfigCommonData`. The project is moving off those external libraries. The window's collaborators are taking their place: a VtsApp MainWindow exposing `ConfigCommonData`-typed properties, and a RENVEVEL.Model key-name table. Once the references go, every one of those usings and the qualified type name breaks the build.

I'll drop the six usings and the namespace qualifier and keep VtsApp and Utilities. `ConfigCommonData` should then resolve from the enclosing RENVEVEL namespace or one of the remaining usings, but I still need to confirm which one. I could add a using for whatever namespace the type now lives in. Leaning on the existing imports keeps the header smaller. The check that matters is a clean compile with no ambiguous or missing types. Opening the config dialog should still snapshot and restore the common settings through `BefConfigDlgCmnData` as it does today.